In UITrade.ShowBody, the local variable that holds the instantiated trade body prefab is named storageBodyObject. That reads as a leftover from the storage screen and confuses anyone maintaining the trade UI. It should be named for what it holds, with no change in behaviour.

ShowBody instantiates the prefab at ResourcePath.TradeBodyObject at the component's position. It casts the result to GameObject, parents it under this transform, pulls the UITradeBody component into m_tradeBody, initializes it with the weapon, armor and trinket lists, and shows it with OnBodyClose and m_cashDisplay. The logic is fine, but the local is called storageBodyObject. That name suggests the code was copied from a storage screen, and it makes readers wonder whether the wrong prefab or body type is involved. UIShop.ShowBody has the same mislabel, so I'm fixing both together and naming each variable after its own screen.

This is a rename of a method-local variable only, so no other code refers to it. The null check, parenting, initialization and Show call stay exactly as they are. I'm not restructuring further, for example by sharing a helper between shop and trade, because that goes beyond the confusion being fixed. No new test is needed. Opening the trade screen should still show the body and close it through OnBodyClose as before.